In the TimeCounter timer formatting, the MSECOND and HMINUTE cases use variables named "second" and "min" that hold minutes and seconds the wrong way round. Comments are needed just to explain the mismatch. The names should match what the values hold, so the formatting logic reads correctly and is easy to maintain.

In the MSECOND case, the local called `second` holds whole minutes (`Math.Floor(tick / 60.0)`), and `min` holds the leftover seconds (`tick % 60`). Both are then passed to `_setstring` in that order. In HMINUTE, `second` holds `(tick / 60) % 60`, which is the minute part of the hour. The output is right today, but the names say the opposite of the contents, and the comments exist only to warn readers about it.

I will rename the locals to `minute` and `second` according to what they hold. The calculations and the argument order into `_setstring` stay as they are, so the formatted text must not change. I will shorten each comment to its worked example: 125 gives 2 minutes and 5 seconds, and 3725 gives 1 hour and 2 minutes. Renaming is better than keeping the comments, because every future reader would otherwise have to trust a note over the code. A test should fix those two examples so the output stays the same.